Several places in the camp battle proxy use throwaway local names such as temp, temp1 and ver. One is the parser that turns "id,count" pairs into IDCount entries. Another is the route-length calculation that sums line counts between consecutive spots and subtracts hasgo. These names hide what the values mean, so the path-length logic and its "every hop must match" rule are hard to read and review. The locals should have names that say what they hold. Behaviour must not change: same parsing, same totals, same warning.

In the pair parser, two ints named temp and temp1 receive int.TryParse results and then go into id.id and id.count. Any part that fails to parse stays 0 and the pair is still added, as the existing comment says. In the route calculation, temp is a uint that adds up LineSpot[j].count for each consecutive pair found in CampBattleSpotLineDic(). The int ver counts how many hops found a matching line. The total minus hasgo is returned only when ver equals list.Count - 1. Otherwise the code logs the warning about the CampBattleSpotLine table. Nothing here is wrong, but "ver" gives no hint that it is a hop counter, and "temp" hides that it is the running length.

I'll rename them to itemId and itemCount, totalLength and matchedHops. That keeps the types as they are: uint for the accumulator, and the (int) cast before subtracting hasgo. I'm not reworking the loop, for example by extracting a helper or failing early on a missing hop. That would change control flow, and the goal is readability with identical results. The nearby UI and embattle files are getting the same kind of rename-only cleanup, so this fits that effort.

Each variable is a local in a single method, so nothing outside the method should need updating. Still, I'll compile to catch a missed occurrence, especially the oddly indented accumulator line. A test should fix the documented example: [1,2,3] with counts 10 and 15 and hasgo 4 gives 21, and a route with one missing hop returns 0. It should also check that a malformed pair such as "x,5" still yields id 0 and count 5.